In the documents repository, the branch that picks contract parties or letter participants tests the document type against a bare number, 3. Readers have to guess that 3 means contract. The check should use the shared named document type instead, with no change in behaviour.

When the repository walks docVersions, it reads participants from DocContractParty, filtered by ContractUid and orgUid, whenever docVersion.TypeId equals 3. Every other type goes through letter participants. The comment explains the literal only as "Type 3 documents", so nothing here says 3 means a contract. If the id table ever changes, this check would quietly drift out of step. The data layer probably already has a DocumentTypeEnum in Pelrinor.Sphere.Api.Data.DataExtensions with a Contract member. I'll compare against (int)DocumentTypeEnum.Contract, add the using, and reword the comment.

A local constant would be simpler, but it would just make a second source of truth next to the shared enum. TypeId is an int, so the cast is needed. I still need to confirm that Contract maps to 3, because otherwise behaviour changes. A test should check that a contract version still resolves through contract parties and that another type still goes through letter participants.